The daily quest item no longer builds. The quest-completion key enum it reads, Quest_Complete_Type, now names its members with prefixes that say which family each belongs to: quest-level conditions versus per-song conditions. The short names this file still uses (UseMusic, Diff, Model, SceneID) no longer resolve. The item needs to look up the same conditions under the current names so that the "get music" button and the preset song, difficulty, mode and scene for a music quest behave exactly as before. Nothing else about the quest item's behavior should change.

Right now DailyQuestItem reads two dictionaries keyed by Quest_Complete_Type. The first is m_CurQuestDoc.Complete. It decides whether the get-music button shows, which needs a normal room, the player as host, and a use-music condition present. It also yields a QuestCompleteUseMusic. The second is tempInfo.MusicQuest on that music info. From it the code pulls a MusicCompleteDiff into mSongLevel, a MusicCompleteModel into mSongMode and a MusicCompleteScene into mSceneID. All of these lookups use the old short member names.

The enum has been reorganized so each member carries a family prefix. The quest-level "use music" condition is now Quest_Complete_UseMusic. The per-song conditions are Music_Complete_Diff, Music_Complete_Model and Music_Complete_Scene. So this file breaks at compile time, not at runtime. The fix is to point each lookup at the matching renamed member. Every ContainsKey check and the indexer that follows it have to move together. If only one moves, the check and the fetch would name different keys.

I could add alias members with the old names to the enum, but that keeps two spellings alive for one value and goes against the rename. Swapping to a numeric key would be worse still. So I change the call sites directly and keep the `as` casts and null checks exactly as they are. The mapping has one trap. SceneID becomes Music_Complete_Scene, not something ending in SceneID, and the lookup still casts to MusicCompleteScene and reads its SceneID field. I need to confirm the renamed members still map to the same underlying values and that the serializer or parser filling these dictionaries uses the new names. If the values shifted, lookups would quietly miss and the fields would keep their defaults.

Other users of Quest_Complete_Type probably exist in quest parsing, other quest UI and server message handling, and they need the same rename. I'll search the project for the old names before calling this done. It's also worth checking whether there are more short names, beyond these four, that moved.

For testing, I'd set up a quest doc whose Complete map holds a use-music entry, with a music info carrying difficulty, model and scene entries. Then I check that the button appears in a normal room when the player is host, and that mSongID, mSongLevel, mSongMode and mSceneID take the configured values. I'd also check that a quest without those keys leaves the button hidden and the fields untouched.